Printing a document from this data source fails with a null reference error when the client record it points to cannot be found, or when the client's accounting unit, its department, or that department's address and workers are missing. The whole print job crashes even though the output fields are already meant to tolerate missing values. The document should still print, with the fields that depend on missing records left empty, so that incomplete reference data does not block users from producing documents.

Right now the data source loads the client with FirstOrDefault on doc.ParentUid, then builds a chain of lookups from it. The registration address and the mgo_ul record use kli.UidKli and kli.UidUl. The mgo_uvd record uses ul.UidUvd. The LRR address and the last worker use uvd.UidUvd. The kli, ul and uvd FirstOrDefault calls can return null, and the next lookup dereferences that result right away. So a missing kli, ul or uvd throws before we reach the CommonData assignments. Those assignments already use null-conditional access, such as kli?.GetFIO() and address?.addr_full, so they are ready for nulls. Only the lookup chain is not.

The smallest fix that matches that intent is to guard each dependent query with a ternary on its direct parent. If the parent is null, the dependent value is null too and the query never runs. This spreads the null downward: no kli means no address, ul, uvd, responseAddres or lastWorker. I prefer this to wrapping the whole method in a try/catch or returning early. A catch would hide real errors. An early return would drop fields that can still be filled from the records that do exist, for example the address when ul is missing. It also keeps the current query shapes, including the client-side ToList on workers, so results for complete data do not change.

I should check that every later use of ul, uvd, responseAddres and lastWorker in the rest of the method also uses null-conditional access. A test should print a document whose ParentUid matches no client and one whose client has no matching mgo_ul. Both should finish without an exception and leave the dependent fields null.